A fire burst currently draws on whatever sorting layer its prefab sets, and callers have no way to move it. Callers need to put it on another sorting layer, for example so it draws above or below certain sprites. The layer chosen should cover every child particle system and should still hold after later emits.

FireBurst extends ParticleEffect and emits in waves. Each emit goes through Emit with the recorded initialSettings, and those settings carry a sortingLayer. So if I only set sortingLayerName on the renderers, the next emit probably restores the recorded layer and undoes my change. The burst also has a secondary system as a child, so setting the layer only on the root renderer would leave part of the effect on the old layer.

I'll add a public method that takes a layer name. It sets sortingLayerName on every ParticleSystemRenderer returned by GetComponentsInChildren, and it also writes the layer into initialSettings.sortingLayer so later emits keep it. initialSettings may still be null if the method runs before the settings are recorded, so I guard that case. I'm not restoring the old layer afterwards. That matters because the effect is pooled: whoever calls this owns the layer from then on. A test should set a layer, emit (including the delayed second wave), and check that every child renderer reports the new layer.